In the custom menu storage code, the parsed JSON for a menu is held in a variable just called `obj`, which says nothing about what it is. This fits a wider cleanup that gives vague or numbered local names in storage and service code descriptive names, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When a custom menu is saved, the code serializes `customMenu` with `jsonSettings`, parses the result into a JObject named `obj`, and strips `CustomMenuId`, `Enabled` and `OnlyAdmin` from it, since those travel as separate columns. It then stores the compact string as `Value` on a `CustomMenuSettingData`, alongside `Id`, `Enabled`, `OnlyAdmin` and `CreatedUserId`. The only problem is the name `obj`, which hides that this is the menu's JSON blob. I'll rename it to `menuJson` to match the other renames in this cleanup, such as `legacyFixtureState`, `stateRoot` and `soundPlayer`.

This is a local rename and nothing else. The removed keys, the `Formatting.None` output and the stored fields do not change, so stored data stays byte-identical. I'll check that no other `menuJson` is in scope in this method. No test should change. Any existing round-trip test of custom menu settings should still pass as it is, which confirms the behaviour is unchanged.